The host's scene dump lists active GUI textures and texts plus player prefs. For the under-water scene that is not enough to follow play from the printed log. A texture's inset height, such as the health bar draining, does not show, and visible 3D objects like the shark, fish and mine are not listed at all. The dump should show both.

Today the dump walks every active object in Engine.Objects. For an enabled GUITexture it prints the name and, when the colour's alpha is below 1, the alpha. It also prints GUIText and Text contents, then the PlayerPrefs lines. The under-water scene shows health by resizing the HealthBar's pixelInset height, and shows the shark, fish and blood through Renderers. None of that shows in the output, so a log of a run says nothing about health or where things are.

I'll append the inset height to the texture line only when the texture exists and the height differs from texture.height. Most HUD pictures then keep the output they print today, and only resized bars add noise. A null texture must be guarded, or the line throws. After the loop I'll add a second pass that prints "model" with the name and transform.position for every active object whose Renderer is enabled. The check `?.enabled == true` covers objects with no Renderer. Keeping it a separate pass lists models after the GUI lines rather than interleaving them. Tests should check that the health height appears and changes as hunger drains. Hidden fish, whose renderers are disabled, should drop out of the model list.